When the stored procedures of a PostgreSQL data source are listed through ODBC, functions that have only input arguments come out without any parameters. Their argument types are never read, so nothing can be passed to them from the step's parameter table. Functions that have OUT or INOUT arguments also get a spurious return parameter of type record, next to the output parameters they really return. The parameter list should show every input argument of an input-only function, and functions with output arguments should not get an extra return value. The list should describe what PostgreSQL actually calls.

The listing queries pg_proc for proname, proallargtypes, proargnames, proargmodes, proretset and prorettype. It splits proallargtypes and proargmodes into regex tokens. It builds parameters only when both match collections exist. PostgreSQL fills proallargtypes and proargmodes only when at least one argument is not a plain input. For an ordinary function with input arguments only, both columns are null. That is why those functions end up with no parameters at all, not even the inputs that proargnames names. Separately, any non-set function with proretset "0" gets a return parameter from prorettype. With OUT arguments that type is record, and the outputs are already the row.

To fix this I also select proargtypes. When proallargtypes is empty, I fall back to it. It is an oidvector printed as space-separated OIDs such as "23 25", and the existing word-token regex already handles that as well as the braced array form. I relax the guard so that parameters are built whenever the types are known. When proargmodes is missing, each argument's mode defaults to "i", which maps to Input. I keep the existing index-by-position loop rather than writing a second path for input-only functions, because the type, name and mode lists line up the same way. The return parameter is added only when proargmodes holds no "o" or "b". A "t" (table) mode is not matched either, but a table function returns a set (proretset is not "0"), so it still gets none. "v" (variadic) is an input and does not count.

Edge cases to keep in mind. A function with no arguments has an empty proargtypes, so no parameters are built and its return value is still added. A function without proargnames: I need to check how the name loop behaves when mcParamNames is null. Variadic-only functions do populate proallargtypes, so they keep the old path.

Tests should pin these cases down. An input-only function such as f(int, text) should yield two Input parameters plus a return value. A function with OUT arguments should yield its Input and Output parameters and no ReturnValue. An INOUT function should also get no return value. A no-argument function should keep only its return value.